Turning background music, sound effects or vibration on or off in the settings is forgotten as soon as the game restarts, so players have to set their choice again every session. Each of these toggles should be kept in the saved data the moment it changes.

Today the setters for the music, sound-effect and shake flags in GameData only assign the backing field (isCanPlayBgm, isCanPlaySounEffect, isCanShake) and raise GameDataChangeEvent with the matching GameDataType. Nothing writes the new value to the save, so it is lost on restart. A SaveMusicData method already exists for this group of settings, and calling it inside each setter means every change is saved, wherever it comes from.

I call it after the field is assigned and before the event fires, so a listener that reads the data sees it already saved. I still need to check that SaveMusicData writes all three flags, and that loading the saved data at startup assigns the fields directly rather than through these setters, or loading would save again for no reason. A test should flip each toggle, relaunch the host against the same data folder, and check that the value is still set.